The C# game scripts have collected redundant casts, throwaway temporaries and stray semicolons. Examples include a (GameObject) cast placed in front of an "as GameObject", a float cast on an int that is only being assigned to a float, and a local that exists only to be returned. These draw compiler and IDE warnings and make the code harder to read. I want this noise cleaned up with no change in behaviour, so that real warnings are easier to spot.

In Initialize, each manager is created by casting the result of GameObject.Instantiate to GameObject and then applying "as GameObject" to the same value. The hard cast throws if the type is wrong, which means the "as" can never produce null. The code says the same thing twice. I'll keep the "as" form and drop the hard cast, since the "as" pattern is used throughout these scripts. The outer casts on GetComponent(string) have to stay, because that overload returns Component. The DaoJuManager rocket instantiation has the same double cast and gets the same treatment.

The reminder-date helper puts ti1.AddDays(xDay) into ti2 and returns it straight away, so I can return the expression directly. In the version parser, a1 holds ch[0] - '0' and is assigned to fVersion with an explicit (float) cast. The implicit conversion already does this, so the result is the same. Elsewhere, GetComponent<UISlider>() is already typed, so the trailing "as UISlider" is a no-op. A single-use tempI can be folded into its switch. Doubled semicolons and extra parentheses can go. In WWW_Communication, tmpIOS is never read. I'll keep the Game.GetIOSVersion() call, in case it has side effects, and drop only the local.

None of these edits should change runtime behaviour. A test only needs to confirm that the managers and the player still instantiate in Initialize, that the reminder date still lands at 19:30 shifted by xDay, and that a single-character version string still parses to the same float. A clean build with fewer warnings is the main check.